Private fields across the codebase carry a stray "camel" prefix, for example camelMynumber in MyNumberDataSet. It reads like noise and breaks the project's usual naming for private fields. These fields should follow the underscore-plus-PascalCase convention already used elsewhere. The public surface, such as the mynumber property and the table and column names, must stay as it is.

MyNumberDataSet keeps its single DataTable in a private readonly field named camelMynumber. The constructor fills it by adding a "mynumber" table, then string columns with empty-string defaults, then the birth and deletedate DateTime columns. The public mynumber property returns that same field. The name's prefix is unclear and does not match the convention I want. The same prefix turns up in other classes, such as the dialog's camelGrid and camelRows and the keyed table's camelKeyTable, so this is a broad rename and not a one-file fix.

I rename the field to _Mynumber and update every reference inside the class. I am only renaming, not restructuring, so the DataSetName, the table name, the column names, the types and the defaults stay the same. Nothing changes in behaviour. The public property name mynumber also stays, because callers probably bind to it. A test only needs to confirm that the project still builds and that the dataset exposes the same table schema as before.